The backup report shows only "passed" or "failed" for a job. Jobs that finish but skip some files, or that the user cancels, can't be told apart from clean runs. The report's status caption should name these outcomes so users can see what really happened.

Today StatusCaption checks only whether Status equals BackuperStateStatus.Error. If it does, the caption is REPORT_STATUS_FAILED; anything else gets REPORT_STATUS_PASSED. The enum is gaining Warning, for a job that passed but left files out, and Cancelled, for a job the user stopped. Under the current ternary both would show as passed. That is misleading, above all for a cancelled job. So I'm switching on Status with one branch per value. Warning uses the existing WARNING_LOG_TYPE string, which probably already reads well as a label. Cancelled needs a new REPORT_STATUS_CANCELLED resource.

Adding another ternary would not scale to four outcomes, which is why I prefer the switch. Its default branch keeps Passed, and any value added later, mapped to the passed caption, as before. REPORT_STATUS_CANCELLED has to be added to every resource localization. I still need to check whether WARNING_LOG_TYPE exists in all of them. Code that sets Status to Warning or Cancelled, and any other place that branches on Error versus everything else, also needs a look. A test should check the caption returned for each of the four enum values.